The main form's code has several confusing names that make it harder to read and maintain. The three click handlers for the "waiting files" buttons (Disponibilizar, Atualizar, Eliminar) carry a doubled "butbut" prefix. The field that holds the file currently being downloaded has a misspelled name. In the scheduled-agenda routine, two flags called fl1 and fl2 give no hint of what they track. I want these names cleaned up so they say what they mean. The form's behaviour must not change: the buttons, context-menu items and download process should all work exactly as they do today.

The three handlers for the waiting-files buttons are named butbutWaitFiles_Disp_Click, butbutWaitFiles_Refresh_Click and butbutWaitFiles_Delete_Click. The controls themselves are butWaitFiles_Disp, butWaitFiles_Refresh and butWaitFiles_Delete, so the doubled prefix is plainly a slip. The handlers are reached in two ways. The designer wires each button's Click event to them, and the context-menu handlers mnuWaitFiles_Disponibiliza_Click, mnuWaitFiles_Refresh_Click and mnuWaitFiles_Delete_Click call them directly with null arguments. Elsewhere, the download background worker writes each file name into a field called mCurrendDownloadFile, which is a misspelling of "current".

In the agenda routine, fl1 and fl2 are one-shot guards. While reading rows from the Agenda query, the first row whose appPath exists triggers DisponibilizaFicheiro("WSuporte.exe") and DisponibilizaFicheiro("JalridorWActualizacoes.exe") once each. After that, only the per-row AppCall file is made available. The flag names hide this intent. I'll rename them after what each one records: suporteDisponibilizado and actualizacoesDisponibilizado. That keeps the Portuguese naming used throughout the form.

I'm doing a plain rename and leaving the logic alone. The two flags are always set together, so one could argue for folding them into a single bool. That would be a change in structure, not in naming, and I want this change to be a pure rename. The same goes for the menu handlers that call the button handlers with nulls. That pattern could be reworked by extracting shared methods, but renaming the targets is enough.

The important knock-on effect is the designer file. Its EventHandler registrations reference the old handler names, so all three Click subscriptions have to be updated there, or the project stops compiling. I should also search the project for any other reference to the old handler names and to mCurrendDownloadFile. Inside this file, the field is assigned in the download loop, and any reads of it elsewhere (for example in progress or cancel logic) must be renamed too. The compiler will catch misses, since these are all private members of the form, but reflection or string-based references would not be caught, so a quick text search is worthwhile.

There are no automated tests for this form that I can lean on. The check is that the solution builds and that behaviour is unchanged. Clicking each of the three waiting-files buttons, and choosing each matching context-menu item, should still make files available, refresh the list, or delete files. A scheduled run with several agenda entries should still make WSuporte.exe and JalridorWActualizacoes.exe available once, followed by each entry's AppCall. A download batch should still report progress per file name.